The media module code carries needless clutter: a throwaway local used only to call a formatting method on a citation, plus similar leftovers elsewhere. The citation link column should keep showing the same truncated text while the code reads more plainly.

When filling a list row for a citation, the code clones the default CitationFormatInfo and clears the media-reference bits from its options. It then copies the citation into an IFormattableEx local named sv, only so it can call ToString("FRN", ri) and pass the result to TruncateDisplayString. The local adds nothing, so I want to call ToString("FRN", ri) on citation directly. This matches the other tidy-ups in the module, such as dropping bare return statements, a redundant ternary and an unneeded cast.

The one risk is binding. If the citation's type implements IFormattableEx's ToString explicitly, or has its own overload with different behaviour, a direct call could fail to compile or pick a different method. I still need to check that. A test should confirm that the link text, its tooltip and the "source" image index are unchanged for a citation.